The level-six test of the shipped data only checks that the premium sale, the stock sale and the bank sale windows open. It never looks inside them. Shipped offer data could lose its items, show wrong counts or charge wrong prices and the test would still pass. Extend the test so it also checks what each sale contains. The premium sale should show its extra coin count. The stock sale should list wheat and eggs, and buying wheat should cost the expected gems and grant the expected wheat.

Right now the test clicks the "6" actions offer and opens PremiumSaleWindow, then closes it straight away. It then clicks the "1" sales offer and opens SalesWindow without looking at anything. The only content check is the bank part, which asserts that `_bankActions` equals "7" and that the 15 gems pack gives five extra gems. A data regression in the premium or stock sale would go unnoticed.

For the premium sale I keep a reference to the window instead of closing it immediately. I read the `count.text` of the PremiumAdditionalItem children under its `grid` and expect exactly "500", the coin extra, before calling CloseWindow.

For the stock sale I collect the UISaleItem children and keep only those that are active in the hierarchy and have a nonzero `sid`. Inactive template or placeholder items would probably pollute the list otherwise. I sort the sids so layout order doesn't matter and expect 211 and 411, wheat and eggs.

To check the price I record the gems and wheat counts, send OnClick to the item's private `_buyButton` through the Field helper, and assert that gems drop by 2 and wheat rises by 10. That exercises the real purchase path, not just the displayed labels. I compare the values as one tuple so a failure shows both numbers together.

The test name gains "WithTheirItems" to reflect the broader check. The bank assertions that follow stay as they are.